When an object has a private field with the same name as a private field on one of its base classes, the reflection lookup can match the wrong class's field. The value saved for one class's field can then be written into the other's. Each named entry should fill the field declared by the class it names.

The loop now looks up the field by baseName, starting at nextType. It climbs BaseType only while GetField returns null, so it stops at the most-derived class that declares that name. typeName, the class part of e.Name, is read but never used. The result is also cached under baseName alone, so once one class's field is cached, every later entry with the same bare name reuses it, even if it names a different declaring class. I'll keep climbing while the field found is declared by a class whose Name is not typeName. I'll also cache under the full e.Name, so entries for the same bare name on different classes get separate cache slots.

When typeName is empty, the behaviour stays as it is. If the named class is never reached, the climb ends at Object and f is probably null there, so nothing is cached. Matching on Name and not the full name could still confuse two classes that share a short name; that needs a look. I also need to check that nextType starts at the object's own type for each entry, because the climb changes it. A test should use a base and a derived class that each have a private field with the same name, round-trip an object, and confirm both values come back separately.